The code that writes each monitor sample row to the CSV export calls the looked-up monitor item `item2` in every section: the Command2F variables, the X3 physical signals, the X4 inputs and outputs, and the logic in and out signals. The name says nothing about what the variable holds, which makes this long, repetitive block harder to read and review. I want the variable to have a descriptive name that is the same in every section. The exported file must stay exactly as it is, because a loader depends on fixed column positions.

This block builds one CSV row per sample for each amp. It goes through several fixed groups of columns. First come the Command2F variables listed in `WelvarexFileIO.SaveCommand2FVars`. Next are up to two X3 physical input signals, followed by the first X3 signal on its own. Then come 10 X4 physical inputs and 6 X4 physical outputs, each with an on/off count column. Last are the logic input and output signals, keyed first by `Command2FLogicalSignalBit` and then by `Command33LogicalSignalBit`. In every group the code finds the matching monitor item with `FirstOrDefault` or iterates over a filtered list, and it always calls the result `item2`. When an item is missing or has no value, it appends a 0 so that the columns stay aligned.

The code works. The trouble is readability. `item2` suggests there is a first item somewhere nearby, and it says nothing about the type. A reader has to trace back to `monitorItemList`, `MonitorItemPhysicStatus`, `MonitorItemLogicInStatus` or `MonitorItemLogicOutStatus` to see that each one is a monitor item. Because the same name recurs in about nine nearly identical sections, a single descriptive name used in all of them keeps the sections recognisably parallel. I'm choosing `monitorItem` because it matches the collection names and the domain type.

I could also fold the repeated lookup-and-append pattern into a helper. The shape of the code invites that, since the Command33 and Command2F logic loops differ only in the bit property, the collection and, for the Command2F outputs, the bit range of 32 to 63. But those sections do not format the same way. Some append `"{value},"` and others append `",{value}"`, the X4 sections add a count column, and the null checks test either `state` or `state.State`. Merging them risks moving a comma or changing which check guards which access, and either would break the column layout the loader relies on. A pure rename has no effect on the output, and it makes any later restructuring easier to review.

Scoping needs a check before I change anything. Each `item2` is declared in its own scope: a `foreach` body, the bare brace block around the single X3 lookup, or the body of a `for` loop. Reusing one new name in all of them is therefore legal in C#. I still need to confirm that nothing in the enclosing method, such as an outer loop variable or a local further up, is already named `monitorItem`. If one exists, the compiler rejects the shadowing, and I would need a different name. The lambdas use `x`, so they don't conflict. `monitorItemList` is a separate identifier and is not affected.

Every use has to change along with its declaration. That covers the null checks, the arguments to `GetValueFromState` and `GetValueFromExtendedSignalState`, the `Command2FX3PhysicalSignalBit` indexing into `X3PhysicalSignals`, and the `OnOffCounts` reads in the X4 sections. If any use is missed, the build fails, so the compiler catches it. The comments about fixed column positions stay where they are, and no other file needs to change.

Since the behaviour does not change, the test should pin the output. I would export a fixture with amps that include present and missing Command2F variables, fewer `OnOffCounts` than samples, and a null state for some samples. Then I'd compare the generated CSV byte for byte against output captured before the rename. Matching column counts and values on every row show the rename is purely cosmetic.